With the help overlay closed, the left bumper should cycle through the character wheel: the commando, then the wheel's last slot (the group select), then the sapper, and back to the commando. Holding the bumper should open the expanded wheel on the current character, showing his outfit and the slots' effects and highlight. In the HUD our host builds today this probably breaks: the group select and the expanded wheel lack the pieces the game's code reads. The built HUD needs those pieces so the pad flow runs cleanly and can be covered by a test.

Right now the builder gives interaction.multiSelect a bare ConsoleMultiSelect on an inactive "MultiSelect" child of the HUD, with none of its serialized fields filled. interaction.consoleUniform is also just a component on an inactive child. Each character slot gets its head mask, "Frame" and "Highlight", and a HUD_ControlUIEffects with nothing assigned to it. The expanded "CharacterWheel" object gets its handler but no RectTransform. That is enough for the earlier pad tests, but not for the bumper cycling onto the group select or for the held bumper opening the expanded wheel.

The group select is the main gap. ConsoleMultiSelect takes mainCanvas.GetComponent<RectTransform>() when it starts, so it needs the HUD's canvas, and the HUD now needs a RectTransform, which the other builder file adds before the Canvas. The class also reads its select cursor, box image, active controls and mode controls. It works with a ConsoleCamera, which has controls, a hold radial and on/off follow indicators. The game holds the group select active, and its start now also initializes its ally list (aliados.Init()). So I build the group select active: that start code must run before the bumper reaches the slot. Its sub-parts stay hidden the way the game keeps them: the cursor, box and both control panels start inactive, and so do the camera's controls and follow marks.

I'll put all of this in its own static helper next to ItemWheel and HelpOverlay. Pulling it out keeps the main HUD method readable, and it matches how the other groups of parts are built. I'll pass it console.m_mainCanvas so it reuses the canvas the HUD already has. I could make the game code tolerate the missing fields with null checks. I'd rather not. The builder's job is to give the game what it reads, and guarding would hide the same gaps from later tests. Private fields go through Serialized, as consoleCursor already does. Public ones like camera.controls and followIndicatorON are assigned directly.

Holding the bumper opens the expanded wheel, which shows the current character's outfit. So consoleUniform needs a currentUniformImage, an active "Image" child under the uniform holder. Each slot needs a "Health" image. Its position matters: it has to be the slot's fifth child, because the group slot's ring icon, lit while chosen, comes after it. The code probably finds these by index, so I'll add it right after "Highlight" and put nothing before it. HUD_ControlUIEffects needs its uiEffect, a UIEffect on the slot itself. The expanded wheel object gets a RectTransform so the handler can lay out against it.

One thing to watch: the group slot's ring icon is expected after the fifth child. Whichever code adds that icon has to keep that ordering, and I still need to check where that happens. I also need to confirm that building the group select active doesn't make it visible or react before it is chosen. Its own state handling probably covers that, but the test will show it.

The test drives the pad. It starts a new game and moves the stick. It presses BUTTON7 and then BUTTON16, probably to get past the help. Then it presses BUTTON7 three more times and finally holds it for 40. It should assert this order: "Select --> COMANDO", "[SetCurrentCharacterId] --> 2", "Close multi select", "Select --> ARTIFICIERO", "Select --> COMANDO", "[SetCurrentCharacterId] --> 1". It should also assert that no "Exception" appears anywhere in the log, since that is the failure the missing parts would cause.